The shared helper enums of the internal communication layer (such as RecordDataUpdateType and the communication type) should live in one consistent container that every consumer imports the same way. References to enum members and namespaces that no longer match their definitions must be fixed, so that the storage provider builds again and behaves as intended.

Today each helper enum file declares its own namespace, InternalComm.Helper.Enums, and consumers pull it in with an ordinary using. Other spots go further astray. One stale using imports InternalComm.CommClients.Helper.Enums, and others import InternalCommunication.Enum and Payload.Messages. Code also uses RecordDataUpdateType.ListUpdate and Unknown, but the enum's last member is unspecified. Elsewhere it uses eStorageStatus.Stored and SymbolMode.Unknown.

I wrap each enum file in a public static partial class Enums inside the Helper namespace, so each file adds its enum to the one class. Every consumer, this file included, then switches to "using static ...Helper.Enums". The fully qualified form Helper.Enums.RecordDataUpdateType still resolves unchanged. Alongside this, I fix the member names (Changed_addedOrRemoved, unspecified, Connected, All) and drop the dead usings. A full build is the first check. A test should pin down that OnRecordListUpdated calls SendActiveRecords only for Changed_addedOrRemoved. Other enum files and consumers still need a look.